When a group policy is synced as disabled and its registry key does not exist yet, the disabled marker is not written. A policy that was never enabled should get its disabled value just like one whose key already exists. Repeated syncs should also give the same result each time.

In the disabled branch I only open the policy key with OpenSubKey, so policyKey is null when the key is missing. The old comment says so outright. The marker logic then runs against a key that is not there: DisabledValue, else DisabledList, else a DWORD 0. So a policy like one whose key is a never-created subkey ends up with no disabled DWORD 0. The enabled path already opens the key or else creates it, and the fix is to do the same here. If OpenSubKey returns null, I call CreateSubKey with ReadWriteSubTree and update the comment. I considered skipping the marker when the key is absent, but that leaves the policy's disabled state unrecorded, which is the same gap we have now.

The other changes belong with this so that a second sync is idempotent. DeleteRegistryAction uses DeleteValue(name, false) so deleting an already-absent value does not throw. A soft element that has an existing value returns no action, where it used to delete the value. Boolean elements pass null instead of Required as the soft flag. The test should run the same sync twice and check four things after each run. The soft decimal keeps 5. Audit becomes 1. The deleted Enabled value stays absent. The never-created Never key gets N = 0.